The prefix dialog's constructor parameter and backing field are named just "type", which says nothing about what kind of type they mean. Rename them so readers see at once that each scanner type gets its own prefix settings file.

PrefixWindow takes a string called type and keeps it in _type. It builds _settingsFileName by appending "PrefixSettings.json", so "Pallet" reads and writes "PalletPrefixSettings.json". The word "type" is vague in a class named PrefixWindow and is easy to confuse with System.Type. I will rename the parameter and field to scannerType and _scannerType and reword the comment to match. The file name built from the value stays exactly the same, so existing settings files keep loading. This fits a wider naming cleanup that also renames the startup window's event handlers and inlines the single-use MqttConnectionsPage variables.

The parameter name is public surface in C#, so any caller that passes it as a named argument still needs a look. Callers that pass it by position are unaffected. A test should confirm that "Pallet" still maps to "PalletPrefixSettings.json" and that LoadPrefixes still reads from it.